The wrappers that return Il2Cpp objects, for example the Process.Start overloads, the MainModule and Modules getters and GetModules_internal, copy the native return pointer into a second local variable before testing it for zero and wrapping it. That local adds nothing. It makes each method longer and harder to read, and it invites mistakes where the null check and the constructor argument end up using different variables. The wanted outcome is that each wrapper works straight from the returned pointer and behaves exactly as it does today: it returns null when the pointer is zero and otherwise returns a new wrapper around that pointer.

Each of these methods currently has the same shape. It calls il2cpp_runtime_invoke and gets `ret` back, with `exc` filled in on failure. It calls RaiseExceptionIfNecessary(exc). Then it assigns `var obj = ret;` and returns null if `obj` is IntPtr.Zero, otherwise a new Process, ProcessModule, ProcessModuleCollection or Il2CppReferenceArray<ProcessModule> built from `obj`. This pattern appears in the five Start overloads, in the MainModule and Modules getters, and in GetModules_internal.

The `obj` local is only ever a plain copy of `ret`. Nothing writes to `ret` between the invoke and the return, so the copy carries no information. It does carry risk, though. In some similar code elsewhere the null test already reads one variable while the constructor receives the other. The two only agree because they hold the same value, and anyone editing one of them has to notice the alias. Removing the copy leaves a single name for the pointer, used in both the test and the construction.

One option is to leave the copy in and just rename it. That would not remove the alias, so it does not solve the problem. Another is to pull the null-or-wrap step into a shared helper. That would change the method bodies more than this cleanup needs, and I would need to look at how the other wrapped types are constructed before adding anything like that. So in each method I replace both uses of `obj` with `ret` and delete the assignment. The comments that sit just above the return stay where they are, because they still describe what the method does: a zero pointer gives null, and the array wrapper reads native memory without copying it. The comment about RaiseExceptionIfNecessary having to run before `ret` is used also stays accurate, since the ordering is unchanged.

There are no edge cases that change. A zero pointer still returns null, and a non-zero pointer still produces a fresh wrapper on each call, so two reads of MainModule still give distinct managed objects for the same native module. If the native call sets `exc`, RaiseExceptionIfNecessary still throws before `ret` is looked at. IntPtr is a value type, so dropping the copy cannot affect object lifetime or GC rooting.

A similar redundant copy exists in other wrappers, including the socket support getters (where the `__method` local copies the method pointer rather than a return value), Win32IPAddressCollection.Empty, the TraceListenerCollection getter, the HttpWebRequest header getter and the UserCallBack BeginInvoke. It makes sense to clean those up together so the wrappers stay consistent. There are probably more methods in this file beyond the ones I am touching, and I should check them for the same `var obj = ret` shape.

Tests should pin down the behaviour that must not move. Start(ProcessStartInfo), and ideally one of the string overloads, should return a non-null Process for a valid start and null whenever the native side returns zero. MainModule and Modules should return null for a zero pointer and a wrapper otherwise. GetModules_internal should return an Il2CppReferenceArray whose length matches the native array. A native exception should still surface as a managed exception and never as a null return.